The data-access helpers in the DBF layer use a private method called CheckFileExists. It never checks for a file. It runs a query and replaces the shared DataSet with the result. Readers take the name at face value and misjudge what each call costs and what it does to shared state. The name should say what actually happens. Behaviour must stay exactly as it is.

In this countries class, CheckFileExists builds a "SELECT * FROM" query on DBF_Countries.F_Countries, ordered by Name. It fetches the rows through ClassOpenDBF.GetDataSetFromMDB and assigns the result to the static dsCateg. Every public method calls it first: getAllCountries, NewCountry, getCountryID and getCountryName. So each call reloads the whole table and discards any earlier dsCateg. No file check happens anywhere. I am renaming it to loadDataSet, because that describes the reload. A name like "refresh" or "ensure loaded" would wrongly suggest caching, and the code has none.

The same pattern appears in the favorites, genre and channel classes. There I also rename the query-taking helper from _CheckFileExists to _loadDataSet, and rename the genre overloads that take a query. In the genre class, ChangePather and its newPather parameter become ChangeParent and newParent. That method is public, so callers in other files probably need updating too. I still need to search the project for remaining references. Each helper is private to its class, so only same-file call sites matter for the other renames. Nothing changes in behaviour, so the tests I want are a clean build, and existing lookups such as getCountryID and getCountryName returning the same values as before.